Dragging items from the gallery onto the page editor does nothing today: the page refuses the drop. A dragged gallery button, channel icon or panel should land on the page where it is released, carrying the gallery's pictures and sized to them. With Shift held, the same drag should instead give its pictures to the button or panel under the cursor, without creating anything new. Users expect the gallery to work by drag and drop. Each drop should be a single undoable edit. It should only be allowed on pages that can be edited.

The page editor control sets its styles and AutoScroll in the constructor but never sets AllowDrop. Windows Forms therefore never sends it drag events, and there are no OnDragOver or OnDragDrop overrides either. The gallery already wraps what it drags in a DragObject. That object has a DragElement, which is the GalleryObjectBase, and a DragOperation that tells inserts apart from image replaces. The page just has nothing that reads it. So the work is to turn on AllowDrop and handle those two events.

I want one helper that decides the target for both events, so the cursor feedback during the drag and the actual drop agree. It calls dragObject.SetKeyState() first. That probably refreshes DragOperation from the Shift key, which is how a plain drag turns into a replace. It then hit-tests with pageWidget.GetWidgetAtPoint at the client point converted through ToPage, and maps the result by operation. The three insert operations target the page itself. GalleryButtonImageReplace and GalleryChannelIconImageReplace target only a ButtonItem under the cursor. GalleryPanelImageReplace targets only a PanelItem. Anything else returns null. OnDragOver resets Effect to None and restores AllowedEffect only when there is a DragObject, a pageWidget, IsEditAllowedOnCurPage() passes, and the target is non-null. That keeps locked pages and drops onto the wrong kind of element visibly refused.

OnDragDrop repeats those checks rather than trusting that DragOver ran. It builds ImageElements through page.DataManager.CreateImageElement from NormalImage and HoverImage, each only when present. A missing picture becomes null instead of an exception. Replacing pictures goes through SubmitCommand with ButtonImagesCommand or PanelImageCommand so it is undoable. I also considered setting the properties on the element directly and rejected it, because it would bypass undo and change notification. An insert starts from SystemProjectManager.Instance.GetDefaultPanel() or GetDefaultButton(), so new items pick up the project defaults. It then sets the images and takes gallery.ImageSize only when both sides are positive, so a zero size keeps the default dimension. The drag image is held at its centre, so I subtract half the dimension from the drop point and snap both coordinates. The item then goes through InsertItems with the data manager's ProntoType, the same path pasting probably uses. If InsertItems reports failure I dispose the item so it doesn't leak. The control takes focus afterwards so keyboard editing continues on the dropped item.

Channel icons have no branch of their own when inserted. They become buttons, which matches the replace case accepting a ButtonItem. One thing to keep an eye on is that GetDropTarget mutates the drag object's key state on every DragOver. That is intended, since the Shift state can change mid-drag.

Alongside this, the Extender class has a stale `enabled` field with a comment about suppressing events until Notify. It is going away. The new AliasTests check that the notification switch still behaves under the names the model classes use: after an earlier Notify, an ExtenderPropertyCommand submitted through CommandManager should raise ExtenderAttributeChanged exactly once, with the submitter as the initiator. That test needs to pass once the field is gone.

For the drop itself, a test should cover an insert landing centred and snapped with the gallery size, and an insert keeping the default size when ImageSize is zero. It should cover a Shift drop replacing pictures through an undoable command, and a replace over empty space or the wrong element type being refused. It should also cover a refused drop on a page where edits are not allowed.